The machine-related operations of the tool WCF service have almost no test coverage. Only device registration, including the duplicate-registration message, is checked today. Finding a store's bound device, renaming a device, self-check, listing a store's devices, saving running logs, uploading, listing and deleting scanned images, and generating QR codes are all untested. A regression in any of them would go unnoticed. The machine test class should exercise each of these operations end to end through the service. The tests should check the returned messages and data, plus the database rows each operation is supposed to write.

Right now the machine test class has a registration test. It posts RegisterMachineMain twice for the same code and expects a non-zero Code and the message "该设备已注册" the second time. Every other operation on the Machine service is unexercised. The test program helper already offers Post with an optional token, LogIn, SeedStore, Sql and Count, so I can write the new tests against the real service without adding infrastructure. I still need to confirm that LogIn and SeedStore seed a store customer "S-<name>", a machine "MID-<name>" with code "M-<name>", and a customer-machine link. That is the naming the new assertions rely on.

Most tests call authenticated operations on the Machine endpoint, so I want a small private Post(operation, data, login) wrapper that pulls the token from the login result. LogIn probably returns an object with Token at the top level. The one test that logs in by hand through Account/CustomerLogin reads the token from Data.Token instead, so I keep that raw call separate rather than forcing it through the wrapper.

The bound-device test is the most involved. I register "M-bound" through the service, seed a store, mark the machine checked with CheckMark = 1, and point the store's CustomerMachineLink at the new MachineId with a subquery on MachineCode. Then I log in with ReqDevice carrying that code. GetCustomerMachine should return the code and the name "前台". I do this with raw SQL because no service operation approves a device or rebinds the link.

The remaining tests mostly cover one operation each, some with its main failure path. UpdateMachineMain should answer "设备信息修改成功！", and a follow-up GetCustomerMachine should show the new name. An unknown code should answer "设备信息不存在". MachineSelfCheck should answer "操作成功", set OnlineMark to 1, and write exactly one CustomerMachineLog row for that machine and store. An unknown id should give "设备ID不存在". GetMachineMain, searched by store id, should report a RecordCount of 1 with the seeded MachineId. SaveMachineRunningLog with one 08:00–10:30 interval should answer "保存成功", and the summed TakeMinute should be 150, which pins down the minute arithmetic.

For scanned images, the test uploads two urls and expects "上传成功！". Ten urls should be rejected with "上传失败！一次最多9张", which checks the limit just past nine. The test then lists the images and expects 2, joins their MachineImgLogIds with commas, deletes them expecting "删除成功！", and confirms the list is now empty. This checks that the rejected upload wrote nothing. The QR test decodes Data from base64 and compares the first four bytes with the PNG signature. That avoids depending on exact pixel output.

Each test uses its own login name, so seeded rows don't collide, and queries filter by that test's ids. One detail needs a look: Count is used on a scalar like OnlineMark and on a SUM, so it presumably returns the first column as an int. The list test calls GetMachineImgLogList with no filter, which is probably scoped to the logged-in store; I should confirm that. The new code needs Newtonsoft.Json.Linq for JObject and JArray, System for Convert, and System.Linq for Select, Take and Enumerable.Repeat. No production code changes.